Several test classes build the same docked main-window setup by hand: a form filled by a themed document dock panel, then shown. Each copy has to be kept in step separately. The tests need one shared way to get that window, so they all stay consistent with how the main window looks.

Right now RegisterWindowServices in this test class creates a Form, then a DockPanel with DockStyle.Fill and DocumentStyle.DockingWindow. It wraps the panel's theme in FlatDockPanelTheme, adds the panel to the form and shows the form. ScreenControllerTests repeats those four lines in several places. I'm putting the setup in one internal static helper on ScreenControllerTests, ShowDockPanel(form), which returns the panel. This file then calls that helper instead of keeping its own copy.

The helper takes the form rather than creating it. Some callers use the form in a using block, and others keep it in a captured variable or register it as IWin32Window, so each caller still owns the form's lifetime and disposal. The ordering stays the same: the theme is set before the panel is added, and the form is shown before the panel is wrapped in DockPanelWrapper and registered. The existing tests should pass unchanged, because their behaviour should not differ.